Two scheduler bugs need fixing. A weekly pattern is counted as falling inside an interval whenever the interval touches a scheduled day, even if the pattern's time of day lies outside it. So actions fire at the wrong moments. Also, the zone volume commands put the zone name where the volume or step number belongs, so direct volume and stepped up/down never reach the device correctly. Both need fixing and guarding with tests.

The interval check in the weekly pattern walks from `from` to `to` a day at a time and returns true as soon as `Days[date.DayOfWeek]` is set. It never looks at `TimeOfDay`. A Monday 08:00–20:00 window therefore matches a weekday 07:00 pattern. The loop also starts at `from` itself, not at midnight, so each step keeps `from`'s clock time. I'll start the loop at `from.Date` and build the candidate moment as the date plus `TimeOfDay`. It matches only when that day is enabled and the moment lies in the half-open range [from, to). Starting at midnight matters when `from` is later in the day than the pattern time and `to` falls on a later day. The existing cap that shortens an interval longer than a week stays as it is. The tests should pin down a hit at 06:00–08:00, a miss at 08:00–20:00, a hit across midnight from the previous evening, and a miss for a window that ends at 06:00 on the Monday after a weekend start.

The zone format strings in `MusicCastDeviceService` reuse `{0}` for both the zone and the value, so `string.Format` writes the zone name twice. The fix is to use `{1}` for the volume and step. Callers probably already pass the zone and then the number, but that needs a look. I'll test the formatted output of all three strings so the argument order stays fixed. The test file will need the services namespace imported.